The three-tariff report drops data on the first day of the chosen range. T1 (06:00–17:00) and T2 (17:00–22:00) of the start date lie inside the range, yet the report lists only that date's T3 row. So the per-zone totals and the grand total come out short for any range. The start date should show all three zones like every other day. The end date should still leave out its T3, since that row runs past the end of the range.

In FillFor3Times, startsInMonth is set to true when the month being built is in the start date's year (startsInMonth = year == startValue.Year). In the zone loop, the zone 0 branch then skips T1 while the flag is set. The zone 1 branch skips T2 and clears the flag, so only T3 is produced for the first day and every later day gets all three zones. The doc comment and the inline comments describe this as intended, but the premise is wrong. T3 is the zone that reaches into the next date. T1 and T2 sit wholly on the start date, so they belong in the range.

The smallest fix is to always set startsInMonth to false. The skip-and-clear branches then never fire, and endsInMonth keeps trimming T3 on the last day. I could delete the flag and its branches instead. But the same pattern appears in at least two other report builders, startFromT1 in one and isStart in another, and they need the same change. Keeping the same shape in all of them keeps the edits small and parallel. The doc comment and the inline comments should be updated to describe the flag as inert rather than as skipping the start date. Any further report builders probably share this logic and need a look too.

Tests should cover these cases. A one-day range, where start equals end, should produce T1 and T2 but no T3. A multi-day range should produce three rows on its first day. A range starting partway through a month in a later year should behave the same way. Zone and grand totals must now include the start date's T1 and T2.